The series grid and the download queue grid both let the user bump priority with +/- and open the selected items' MangaDex pages in the browser. Each grid has its own copy of that logic, and the copies have already started to drift in small ways, such as how the Ctrl/Alt guard is placed and how declining the "open N tabs" prompt bails out. I want both grids to behave exactly alike for these two actions and to stay that way. That means one definition of which keys adjust priority, and one definition of the multi-tab confirmation and launch behaviour.

In the series grid, dgvSeries_KeyDown computes a delta of +1 for Add/Oemplus and -1 for Subtract/OemMinus. It returns early when the delta is zero or when Ctrl or Alt is held. The queue's _dgv_KeyDown repeats the same expression but writes the modifier test the other way round. menuSeriesViewOnMangadex_Click and the queue's Ctrl+M branch each hold a near-identical loop. Each asks "You have N … selected. Open N tabs?" when more than one item is selected. Each calls Process.Start with UseShellExecute for every URL, and each logs "Can't launch browser" and stops at the first exception. The queue empties its row list to abort, while the series menu returns. The result is the same, but the code is duplicated.

I'll put both pieces on MainForm as internal static helpers, since DlQueue already reaches into the form. PriorityKeyDelta folds the Ctrl/Alt check into the key mapping, so it returns 0 for anything that isn't a bare +/-. Callers then only test the delta. This also matters for the queue: its else-if chain continues into Ctrl+M and Ctrl+S. With the modifier check inside the helper, Ctrl+plus still returns 0, so it falls through to the later branches as it does now. OpenInBrowser takes a noun for the prompt ("Series" or "Chapters") and a list of URLs that the caller has already built. That keeps the helper free of any knowledge of MangaDex or of series versus chapters. With zero or one URL it just opens whatever is there, with no prompt.

A test should pin down the following for PriorityKeyDelta. Both plus keys give 1 and both minus keys give -1. Any key combined with Control or Alt gives 0. Shift alone does not suppress the delta, which matches the current code. OpenInBrowser launches processes and shows a message box, so it is harder to unit-test. At minimum I'll check by hand that both call sites still show the prompt for multiple selections and still stop after the first launch failure.